The UI test suite for the measurement tree checks hysteresis measuring but does not cover copying and pasting from the tree. Two workflows go untested. The first copies a measurement's parameters (an edited winding count and a metadata row) and pastes them onto "current measurements", both from the context menu and in one step with F3. The second copies a measured hysteresis and pastes it, with its curves, under both "current measurements" and "saved measurements". Tests are wanted so that regressions in these user-facing paths show up.

Right now the test class has a `Points` helper. It reads the node's `DataBaseGUID` through reflection, opens a `SqlConnection` using the connection string taken from the database type, and counts the `Charts` rows that join to `Characteristic` for a module and a display name. The module and curve parameters are hardwired into that one method. The new tests need several different queries: the primary winding count from `Measurements`, a value from `Metadata`, the `IsPermanent` flag, and an `INSERT` for a metadata row. Copying the connection code into each of them would be noisy.

I am pulling the plumbing out into a general `Sql(text, params object[] args)` that binds the arguments as `@p0`, `@p1`, and so on, and returns the raw `ExecuteScalar` result. I am also pulling out `DataBaseGuid(node)`. `Points` then becomes a one-line expression with the same join, using positional parameters. I chose positional naming over a dictionary or named tuples because every query here is short, and `@pN` keeps each call site on one line. Callers convert the result themselves with `Convert.ToInt64`, `Convert.ToBoolean`, or a direct string comparison.

The copy and paste actions are reached through the tree's context menu. From what the test needs, the tree builds that menu in `ProjectTree_MouseUp` on a right click, and the enabled state of each entry is decided there. So a fair simulation invokes that handler with a right-button `MouseEventArgs` placed just inside the node's bounds, then closes the `contextMenu` strip so it does not linger. It then fetches the named `NCommand` field by reflection, asserts that it is enabled, and invokes its `OnClick`. Calling the click handlers directly would skip the enabling logic, and that logic is part of what the user experiences, so I route everything through this `ContextCommand` helper.

For the parameters test, I start a hysteresis measurement under the first "current measurements" node. I finish the label edit and set `WindingPrimary` to 321 on the main module's `Parameters`. I insert a `Material`/`Fe` metadata row for the source. Then I copy parameters from the source and paste them on the measuring node. Next I select the source and send F3 through `ProjectTree_KeyDown`. After that there should be three nodes: the source, the pasted one, and the F3 one. Each of them should carry winding count 321 and the Fe metadata. One thing still needs a look: whether the winding edit is persisted to `Measurements` before the copy happens, or whether the copy reads live parameters. The test asserts the database value either way.

For the measurement copy test, I reuse `Measure` to get a real hysteresis with curves. I copy it and paste it onto its own parent and onto the saved node, `Nodes[0].Nodes[1]`. Each copy must have a new GUID, the same child curve names, and the same `Psi(i)` point count. `IsPermanent` must be true only for the copy under the saved node. That last check pins down the difference between a current paste and a saved paste.

Edge cases to keep in mind: `EndEdit(false)` is needed because a new node probably starts in label-edit mode, and that would swallow the clicks. Both tests return early when `InOwnProcess()` says so, the same as the existing ones. Nothing outside this file has to change. The helpers rely on field names in the tree (`copyParametersCommand`, `pasteParametersCommand`, `copyCommand`, `pasteCommand`, `contextMenu`), and those names still need confirming.